The ranking request code is cluttered with explicit casts on values like the rankings URL, the game id, a constant named Const.f_serutangis and the MD5 hash result. This makes a simple URL build hard to read. It should read plainly, and the request and signature must stay byte-for-byte the same.

Right now the rankings request builds its signature input and query string with a string cast on almost every operand: RankingsURL, Const.Game_ID, Const.f_serutangis and even the return value of CryptoUtils.GetMd5Hash. The hash probably already returns a string, so that cast does nothing. The others look like wrapper types that convert to string on their own. The same habit appears in RandomValuesMgr, MyProfile and Gatcha, so I am dropping the casts in all of them together and keeping the style consistent.

The one subtle point is concatenation. Assigning RankingsURL to a string variable goes through the implicit conversion. And using "+" with a string also picks the string overload through that same implicit conversion, not ToString. So I need to confirm that each of these wrapper types really converts implicitly to string; otherwise "+" falls back to ToString, and the game_id or the signature input silently changes. A test should check that the built URL and the string passed to GetMd5Hash are identical to what the cast version produced for a fixed email and timestamp.